Searching or filtering the PLU list blows up when a product has no article category. A product with a null category label makes the filter throw instead of simply not matching. It happens both with a category filter set and with a free-text search. Products without a category should just be skipped when they don't match.

The product filter calls p.ArticleCategoryLabel.Equals(...) in two places. One is under the category-filter branch, which carries a comment assuming the label is never null when a filter is set. The other is the last alternative of the search-pattern match. When ArticleCategoryLabel is null, either call throws a NullReferenceException. In the search case this happens whenever the code, name and Codes checks all fail, because the || chain then reaches the category comparison. So a search for a name that matches nothing crashes on the first uncategorised PLU instead of passing over it. I'll switch both sites to the static string.Equals with the same InvariantCultureIgnoreCase comparison. It treats a null label as simply unequal to a non-empty filter or pattern. That is tidier than adding explicit null guards, and it keeps the same comparison semantics. The stale assumption comment goes as well.

The test should null out ArticleCategoryLabel on one stored PLU. It should then search for a name that matches nothing and assert the result is null rather than an exception. That pins down the search path, which is one of the two that reach the category comparison.